The UI test helper can answer yes/no message boxes and close print previews, but it cannot handle a file dialog. When a screen such as 统计查询 exports to Excel and opens a save dialog, nothing answers it, so the test stalls. I need a test to be able to say which file name goes into the dialog, or to have the dialog cancelled, and the helper should record the dialog's title the same way it records other dialogs. Every test should start with the dialog set to be cancelled.

Right now the sweep over Application.OpenForms only handles forms whose type name contains "MessageBox" and PrintPreviewDialog instances. For a message box it records the title in dialogs and clicks the button that matches AnswerYes. Any other form is skipped, and that includes the form Mono shows for a SaveFileDialog. An export test would therefore block inside the modal ShowDialog. Under Mono, FileDialog is not a Form. It creates a DialogForm, and I expect that form's private "owner" field holds the FileDialog. The dialog's controls, which I take to be fileNameComboBox and openSaveButton, are private fields on FileDialog, so I reach them by reflection. This follows the same private-field approach the class already uses to get at form controls. I should confirm those field names against the Mono runtime that actually runs the tests.

I'll add a static SaveAs next to AnswerYes, and Reset will set it back to null. In the sweep, a form of type "DialogForm" is checked before the message-box filter. If it has a FileDialog owner, I record its title, then either close it when SaveAs is null (the cancel case) or type SaveAs into the combo box and click the Save/Open button. A DialogForm without a FileDialog owner falls through and is treated as before. Matching on the owner, not on the type name alone, keeps other Mono dialog forms from being caught by mistake.

A test should set SaveAs to a path in the temp data folder, click export, and then check that the file exists and opens with ClosedXML with the expected rows. A second test should leave SaveAs null and check that the export is cancelled without writing a file, while the dialog title still shows up in dialogs.